On phones, steering breaks as soon as a second finger touches the screen. A finger held on the right (or left) arrow should keep the car turning even when another finger touches somewhere else. Releasing the arrow should stop the turn. Multitouch play, such as steering while tapping another control, matters on mobile.

Inside the touch loop, each touch sets `GameManager.turnRight` or `turnLeft` to true when it hits the arrow. Each touch that does not hit the arrow sets the flag back to false through the `!rArrow.HitTest` and `!lArrow.HitTest` checks. The result depends only on the last touch in the array. So if a finger holds the right arrow and a later touch lands in the middle of the screen, `turnRight` ends up false. I want the flag to mean that any touch is holding the arrow. So I clear both flags once before looping, let hits set them to true, and drop the per-touch "not on the arrow" resets. I keep the existing branch that clears the flag for its own condition. It probably handles a touch ending on the arrow, and it should still stop the turn when that touch is the only one. I also add an `OnDestroy` that unsubscribes `LapReset` from `EventManager`. The existing unsubscribe may not run before the object is destroyed, which would leave a stale handler.

A test should set the platform to Android and use two touches: a stationary one on the right arrow at (1230, 230) and a new one at (640, 600). It should assert that `turnRight` is true. Then it should send only an ended touch on the arrow and assert that `turnRight` is false.